Right-clicking a different node in the nomenclature tree while an item has unsaved edits moves the selection away without asking whether to save those edits. A left click does ask. The right click should ask the same "Сохранить изменения?" question. If the user cancels, the edited node should stay selected and the edits should be kept.

Today treeView_MouseDown handles a right click on another node by setting treeView.SelectedNode from code. It then checks whether the selection actually changed and shows no menu if it did not. The old comment assumed the current item could refuse the switch there. But a selection set from code passes through BeforeSelect without the current item being asked, so the edits are silently left behind. The fix is to call currentItemView.CanClose() before assigning SelectedNode, when there is a current item view, and to return if it refuses. That mirrors what a left click does. I am not adding a BeforeSelect hook for code-driven selections, because other code also sets SelectedNode programmatically, for example after moving a folder. The existing check after the assignment stays, and its comment now just says the node could not be selected.

The test lives in the test file. It edits a folder's name, then right-clicks another folder through the private treeView_MouseDown, with a dialog answerer that replies Cancel. It checks three things: the save prompt appeared, the edited node is still selected, and FolderView is still Modified. Afterwards it cancels the edit to clean up.